Left-clicking in the world both starts a selection rectangle and issues an action on whatever is under the cursor, so the two clash. Selection should stay on the left button and orders should move to the right button, as in most strategy games.

Right now the button-down handler turns a left click into a world position via `screenToWorld`. It picks the first object under it with `world.Find(worldPos, 0)` and builds an action. The selection widget also reacts to left `ButtonDown` and `ButtonUp` to draw and emit a rectangle. Every drag-select therefore also fires an order at its starting point. The smallest fix is to make that handler check `IsRight` and leave the selection widget on the left button. I prefer this to filtering inside the selection code, which would tangle the two concerns.

Separately, the state record's field in that position changes from `grouper` to `minerals`, probably as part of the state type changing in other files. So both places that rebuild the state, the mouse-move update and the camera update, must pass `minerals` through unchanged, or the value would reset. A test should check that a right click on an object produces an action while a left click doesn't. It should also check that `minerals` survives mouse-move and scroll updates.